When a patient's outpatient deposit is transferred to an inpatient admission, or an inpatient deposit is transferred back to outpatient, the system writes a refund record for each original deposit. That refund record currently carries the same positive amount as the deposit. Balances, shift closes and reports that sum deposit records then count the money twice instead of cancelling it out. The refund written during a transfer should carry the negated amount, matching how ordinary refunds are recorded, so balances stay correct.

In both transfer branches the code walks `arrInvoiceNos`, decrements `newPrePayInvoiceNo` for each entry, and builds an `insert into Prepay_List ... select` from the original row. The new row gets HandleType '3', `ReturnInvoiceNo` set to the original InvoiceNo, and a memo that says whether it is outpatient-to-inpatient (AdmissionFlag 0) or inpatient-to-outpatient (AdmissionFlag 1 with AdmissionID). The select copies `Cost` unchanged, so the refund row is positive. Refund rows elsewhere are probably stored negative; the test data seeds a HandleType 3 refund as -50. Anything that sums `Cost` per patient would therefore see deposit plus refund as double the deposit rather than zero.

The smallest fix is to select `-Cost` in both inserts. The sign then lives in the stored row, and readers that sum Cost need no special case for transfer refunds. The other option, negating at query time for the '3' rows with these memos, would have to be repeated in every balance, checkout and report query, so I am not taking it. PaymentType and the other copied columns stay as they are.

I still need to check whether any code already flips the sign of these transfer rows when it reads them. If it does, fixing the stored value would double-negate there, and that code has to change too. Tests should pin down three things: after a transfer, the refund row's Cost equals minus the original deposit; the outpatient balance nets to zero for the transferred deposit; and the same holds in the inpatient-to-outpatient direction with the AdmissionID recorded.